Several bill lookups break on ordinary input. If a type ID or bill ID contains a single quote, the text goes straight into the SQL string, so the statement is malformed or matches the wrong rows. Separately, the paged list reports a total count that ignores the active filter. It counts every row even when a type filter narrows the results, so the pager total and the rows shown disagree. Quoted IDs should match literally, and the count should reflect the same filter as the listed rows.

Right now the two type-filtered select methods take TypeID and, when the ToBoolean check compares equal to the looked-up flag, pass it unchanged into Lookups.FilterAppender.AppendCondition. The result is then merged into the query text through Lookups.SqlFormatter.Format. GetBillBodyByBillId does the same with BillId through Lookups.ConditionBuilder.BuildSelectSql. No step in any of these paths quotes or escapes the value, so whatever the caller sends becomes part of the SQL text. In the paged list method, the filter string `text` is built from `qt`, but the count is taken by running the bare string from LiteralStrings.GetString(146950) without `text`. The total therefore always covers the whole table.

The cause of the first problem is plain string concatenation. An apostrophe in an ID ends the literal early. The database then either rejects the statement or reads the rest as SQL. The cause of the second is an oversight: the filter is built right above the count call and then never used there.

Every helper here (FilterAppender, ConditionBuilder, SqlFormatter) takes and returns strings. Switching to parameterized commands would mean changing those helpers and the ExecuteDataSet call path, which other code probably relies on. A narrower fix keeps the same shape: wrap TypeID and BillId in EscapeSqlText at the point where each enters the builder, so the doubling of quotes happens before the text is spliced in. Before relying on it, I need to confirm that EscapeSqlText is defined and reachable from this override. For the count, I'll join the base count SQL and `text` with Lookups.StringAppender.Append, matching how the filter is used for the page query. I need to check that the count string from 146950 ends in a way that accepts the appended condition, probably a WHERE clause the appender continues. Otherwise the combined statement is invalid when a filter is present.

On edge cases: TypeID only reaches the appender when the ToBoolean check matches, so an empty type skips the filter and escaping never runs. BillId has no such guard, so EscapeSqlText must handle null and empty strings without throwing, ideally returning an empty string. When `qt` yields no condition, `text` stays empty. The appended count query then equals today's unfiltered count, and the unfiltered case should not regress. IDs without quotes must pass through unchanged, or existing lookups would stop matching.

The wider scope is limited. The return paths, the IntLookup indices passed to ToDataTable, and the setup of the paged query after the count all stay as they are. The change only touches the value arguments and the count's SQL text. I should also look for other methods in this class that feed caller strings into the same builders, so that the remaining lookups handle quotes the same way.

A test should run GetBillBodyByBillId and the type-filtered selects with an ID containing an apostrophe. It should assert that the query runs and matches a row whose stored ID holds that exact text. A second test should call the list method with a `qt` that narrows results. It should assert that `count` equals the filtered row total rather than the table total, and that an empty filter still returns the full count.